Group status reports need a per-client entry showing who is connected to a group: client id, app name, whether the client receives signal readings, and its role (master, slave or observer). The keepalive logic also needs each client's last-seen time, and ConnectedClient provides neither today.

ConnectedClient already tracks ClientId, AppName, ReceiveSignal, IsServiceObserver and Role, and it records LastStateUpdateAt on each state update. What is missing is a way to turn a client into the management ClientInfo record, and a last-seen timestamp under the name the keepalive loop uses. I don't want a second timestamp field that could drift from LastStateUpdateAt, so LastSeenAt is a read-only alias for it.

ToClientInfo maps IsSubscribed to ReceiveSignal. It builds the role string so that IsServiceObserver wins over Role, giving "observer", then "master" for ClientRole.Master, and "slave" for anything else. That precedence needs a test: an observer whose Role is Master must still report "observer". The group status code in the group manager or RadioGroup probably calls this, and I still need to check that those callers use ToClientInfo and don't build ClientInfo by hand.